The growth fund model classes (state, award claim, buy) each declare an empty public parameterless constructor that does nothing. This is noise that makes the classes harder to read. Tidy them so the classes contain only meaningful members, with behaviour unchanged.

GrowthFundStateModel, GrowthFundGetAwardModel and GrowthFundBuyModel each carry an explicit public parameterless constructor with an empty body. None of them sets the private message field or calls anything. In C#, a class with no constructors declared gets a public parameterless one automatically, so these bodies only repeat what the compiler already provides. Deleting them leaves each class with the same public default constructor. The base Model constructor still runs implicitly, as it does now, and the Update overrides stay untouched. I'm not trying to turn the constructors into something more useful, such as one that takes the message. The project probably builds these models through a parameterless path, perhaps reflection or a factory.

The one thing to watch is that no other constructor exists in these classes. If one did, removing the explicit empty one would drop the implicit default. The hunk context shows none, but I'll check the rest of each class. Similar empty constructors may sit in other model files and can get the same cleanup. For testing, it's enough that the project compiles and that each model can still be created with no arguments and handle its message as before.